The update check crashes when the server returns no HTTP response, such as on a timeout or network failure, or returns an error other than Not Modified. Such failures should surface as a real error, not a crash. Update file downloads should also not be treated as complete when they fail.

In the version check's WebException handler, ex.Response is cast straight to HttpWebResponse and StatusCode is read from it. When the failure is at the connection level, Response is probably null, so that read throws a NullReferenceException inside the catch. When there is a response but it is not NotModified, clearProxyPwd() runs and control falls through to reading response.Headers for the ETag. That response was never assigned by the failed request, so it probably fails there too. I will use an "as" cast with a null check so only a real 304 returns GenericArmEngine.ProductVersion. Everything else clears the proxy password and rethrows with a bare throw, which keeps the stack trace. Callers may need a look to confirm they handle the rethrown WebException.

In the install loop, downloadFile(item.update) seems to return a success flag that is currently ignored. So the list item gets ImageIndex 0 and is checked even if the download failed. I will call it repeatedly until it returns true, so that marking only happens after a successful download.

A test should cover three cases: a null Response, a 304, and another HTTP error status.